RefChain.Empty hands out one shared instance. Calling Prepend or Append on what Empty, SubChain or ButLast returns therefore changes that instance for every later caller. Each caller should get its own empty chain, so that changing one chain never affects another.

Right now RefChain keeps a private static EmptyRefChain, and the Empty property returns it. ButLast also returns Empty when _RefChain.Count is 0, and the existing comment says SubChain can hand it out too. Prepend and Append change the chain in place, so one caller appending to an "empty" result makes Empty non-empty for everyone else afterward. A read-only shared instance would also avoid this, but then Prepend or Append would throw on a value that callers reasonably expect to be able to extend. Creating a fresh chain is cheap, so Empty should simply return new RefChain() and the static field goes away.

The ButLast comment has to stop calling the result the shared instance. I still need to check whether any code compares against Empty by reference. That would break once each call gives a new object, and a Count check fits those spots better. A test should append to Empty and then confirm that a second read of Empty has Count 0. It should do the same for ButLast on an empty chain, and for SubChain when it yields an empty result.